Entity contracts in MileLio.Entities expose the computed, get-only members ID, IDPropertyName and HasOnePropertyID as data members. These members merely alias or describe the real key, so they should drop out of the serialized data contract. That would keep payloads lean and leave only the actual key column to be round-tripped.

In this entity, ID is a get-only alias for _iDTipoProducto, IDPropertyName returns the constant "IDTipoProducto", and HasOnePropertyID always returns true. All three carry [DataMember]. That makes the DataContractSerializer write them on every entity. Since none has a setter, they are probably awkward or fragile on deserialization. The information is either redundant with the real key field or fixed per type, so it adds nothing to the payload. Marking them [IgnoreDataMember] states the intent plainly. Simply deleting the attribute would be the alternative. That probably works the same for a [DataContract] type, but the explicit attribute guards against opt-out serialization paths and reads as a deliberate choice.

The same pattern repeats across many entities, so each one needs the same treatment. The static StaticIDPropertyName and StaticHasOnePropertyID members keep [DataMember] in some files, and I am leaving those as they are here. A test should serialize a TipoProducto and check that ID, IDPropertyName and HasOnePropertyID are absent while the key still round-trips.